A ball launched along the ground with no vertical speed never slows down. It keeps rolling forever, so a grounder never comes to rest and play can't move on. Ground balls should lose speed through drag and the near-ground braking just like bouncing balls do, and they should stop after a reasonable time.

In the ball's update, the per-millisecond drag on velocidad.X and velocidad.Z only runs inside the branch where velocidad.Y != 0. When the Y speed is exactly zero, the else branch just sets sube = false. The stronger braking of 0.05 per update also carries a velocidad.Y != 0f guard, next to the velocidadMaximaY < 0.05f and posicion.Y < 5f checks. A ball started flat, for example with speed (2, 0, 2), therefore gets neither drag nor braking, and its X/Z speed never drops. Both guards are what cause this.

I'll move the drag out of the branch so it applies every update, and keep only the sube = false effect for a zero Y speed. I'll also drop the Y-speed condition from the braking, so a ground ball near the floor with tiny or no bounces gets braked. Deleting the guards is better than adding a special path for grounders, because bouncing balls keep exactly the same drag and braking they had. I still need to check that the later stop logic in the method clamps X/Z speed at zero once it goes negative, so the ball halts instead of reversing. The test should start a ball at the origin with speed (2, 0, 2), run many 20 ms updates, and then assert that one more update leaves the position unchanged.